Every test method in the level test class carries an ordinal prefix such as L1_ through L17_, and the world map tests do the same with W1_ through W7_. The numbers say nothing about behaviour. They suggest an ordering that xUnit does not enforce, and they have to be renumbered whenever a test is inserted or removed. The test names should read as plain sentences describing the behaviour, with no numeric prefix. Test bodies and the [Fact] attributes should stay exactly as they are, so only the names in runner output and filters change.

Right now each [Fact] in LevelTests is named with a prefix followed by a behavioural sentence, for example L4_TheCarrotBoostsTheBunnyForItsTime or L11_TheTremorSwallowsTheBunnyThenSpitsItOut. The sentence part already describes what the test pins down: the intro tweening the stage title, a tap outside the UI starting the level, the carrot boost, the fox catching the bunny, the music toggle, and so on. The L-number adds only an ordinal, and WorldMapTests has the same pattern with W-numbers.

Those ordinals are a liability. xUnit does not run facts in declaration order by default, so a reader could wrongly assume L2 depends on L1 having run first. Each test actually sets itself up independently by calling Level() or Start() (Map() in the world map class), so the numbers imply a coupling that does not exist. They also make maintenance awkward. Adding a test between the carrot and the rock would mean either renumbering everything after it or breaking the sequence. And in runner output, sorted alphabetically, L10 through L17 land between L1 and L2, so the numbers do not even produce a tidy listing.

The fix is to drop the prefix and keep the sentence, so TheCarrotBoostsTheBunnyForItsTime stands alone. I considered other options. One was replacing the prefix with categories or traits. Another was zero-padding the numbers to fix the sort. Padding keeps the false ordering signal. Traits add machinery the project does not need just to group tests that already live in a class named after their area. Plain descriptive names are the lightest choice. Test bodies, the setup helpers and the [Fact] attributes stay as they are. Only the identifiers change.

I need to watch for collisions. After stripping the prefix, every name within a class must still be unique. Scanning the LevelTests names, none of the sentences repeat, and the same holds for the seven world map names. A name in LevelTests and one in WorldMapTests could match without conflict since they are in different classes, but they don't anyway. Every name must also remain a valid C# identifier. Some originally started with a digit after the prefix? No. Each sentence starts with an uppercase letter such as "The", "A", "Landing" or "Onlookers", so removing the prefix leaves legal identifiers.

Anything that refers to tests by their old names has to follow. That probably includes CI filters, scripts passing a --filter with something like LevelTests.L3_, docs, or notes that cite a test number. I should grep the project for the old prefixed names and for patterns like "L1_" or "W3_" before finishing. Since these are method names invoked by reflection through the xUnit runner, nothing in the production code should call them, but that deserves a quick look. I'm renaming WorldMapTests in the same pass so both classes follow one convention. Otherwise the prefix style would linger as a template for new tests.

No new test is needed, because behaviour is unchanged. What verifies the rename is that the suite builds and discovers the same seventeen level facts and seven world map facts, each passing as before, now listed under their sentence names. If any external filter silently matched zero tests after the rename, that would show up as a drop in the discovered count, so the count is what I'll compare.